When a saved purchase return is edited and the store is changed before saving again, the quantities the return originally took out are put back into the newly selected store rather than the store they actually left. The original store never gets its stock back, and the new store gains stock it never lost. Editing a return and switching its store should restore the original store's stock and take the quantity out of the new store instead.

UpQtyBeforeUpdate walks the saved lines of the return (Prod_ID, Unit_Name, Ret_Qty) and calls the stock procedure with Operation ADD, which undoes the earlier SUBTRACT before the edited lines are inserted again. For @Store_ID it reads cbxStores.SelectedValue. The summary comment even says that changing the store puts the stock back into the newly chosen store. That is the bug. If the user switches stores, the old store stays short, and the new store gets the piece added and then subtracted again, so it nets to nothing.

The correct store is the one the return last subtracted from. Products_Qty_History records that as a RETURN_PURCHASE movement keyed by Prod_ID and Doc_ID. Inside the same transaction, I take the latest such row (TOP 1 ordered by History_ID descending) for each product. I prefer this to storing a store column on the return lines, because the history already holds the real source per line and no schema change is needed. Older returns may have no history row, or a null Store_ID, so in that case I fall back to the selected store, as the code does now. The summary comment needs rewriting to match the new behaviour. The test should edit an existing return, create a second store and give it some stock, and save from that store. Store 1 should end up with its full quantity back, and the new store should be reduced by the returned quantity.